The duplicates folder name "DupeHarbor Duplicates" is typed out as a literal in both Move and Undo, and probably again in the scanner. If one copy changes or is mistyped, moves and undos stop finding the same folder. The name should be defined once and shared.

Both Move and Undo in MoveJournal build the harbor path by combining root with the literal "DupeHarbor Duplicates". Undo then checks whether that directory exists and returns an empty result with nothing restored when it does not. That check is only correct if Move and Undo agree with each other on the name. The scanner probably also needs the name so it can skip the harbor when it walks root. With the name copied into several places, nothing ties them together, and one stale copy is enough to break undo without any error.

I want the name to live in one constant, MediaScanner.Harbor, and have MoveJournal read it from there. I prefer this over a constant local to MoveJournal because the scanner is the other party that has to agree on the name. MediaScanner.Harbor has to exist with the same value "DupeHarbor Duplicates", so that folders created by earlier runs are still found. I also need to check that the scanner uses the constant itself rather than keeping its own literal. A test should move a file and then undo it, and should also check that a scan does not pick up files inside the harbor folder.